The popup setup no longer builds: it calls the shared helper that instantiates a prefab and returns a component, using an option the helper no longer accepts. Every popup kind should still be created under the inactive-popups container, named after its prefab and hidden.

Today each popup is created from `_popupPrefabs[(int)popupKind]` by calling `InstantiateFromPrefabAndGetComponent<Popup>` with the named argument `setActive: false` and the prefab's name, then hidden and stored by kind. The helper's signature is now (prefab, parent, `usePrototypeName`, name), and it always activates the instance. There is no `setActive` parameter any more, so this named argument breaks the call. One fix is `usePrototypeName: true` with the name dropped, since both give the prefab's name. I keep passing `popupPrefab.name` explicitly with `usePrototypeName: false` instead. That changes the call the least and matches how the language picker passes an explicit name.

The behaviour also shifts. The helper now activates the instance, so Awake probably runs before `popup.Hide()`, unless `_inactivePopupsContainer` itself is inactive, which I still need to check. I also need to confirm that Popup's Awake works when the popup is briefly visible and that `Hide` fully resets it. A test should pin down three things. Every `PopupKind` ends up in `_popupsByKind`. Each popup is named after its prefab and parented to the container. Each one is hidden once setup finishes.